UIUtils.SetIdentity re-parents a UI child and resets its transform and layer with its own inline logic. The UI manager should own that behaviour, so that all parenting goes through one place and cannot drift. The player-name length constant should also follow the project's naming style for constants.

Right now UIUtils.SetIdentity does the work itself. It sets the child transform's parent to the parent's transform, zeroes localPosition, resets localRotation to identity and localScale to one, and copies the parent's layer onto the child. I want this parenting to live with Singleton<UIManager>.Instance, so SetIdentity becomes a thin forward to UIManager.SetIdentity(parent, child). I keep the static helper rather than updating every call site, so existing callers keep working. UIManager probably needs its own SetIdentity that does the same steps: reparent, reset position, rotation and scale, and copy the layer. I still need to check whether it already has one, or whether I add it elsewhere in this change.

One edge case worth noting: UIUtils will now touch the singleton, so calling it before UIManager exists, or from editor code, may behave differently. While I'm in the file, I'm renaming PlayerNameLength to PLAYER_NAME_LENGTH. It is private, so RestrictPlayerName is the only user, and truncation stays at 10 characters. A test should check that a child parented through UIUtils ends with the parent set, zero local position, identity rotation, unit scale and the parent's layer. It should also check that names longer than 10 characters are cut to 10 after newlines are stripped.